The lazy-loaded navigation properties on the health insurance subscription model (the plan, beneficiary, paying customer and bill details) do not reliably return the related record. Each getter passes a bare "&EntryID=" fragment to the DTO lookup. Sibling models pass a different fragment each, with names such as WeddingResultTableId, BillDetailId, ParentID or _EntryID, or sometimes just the raw key. Accessing one of these properties should return the row whose EntryID equals the stored foreign key, the same way across every model, so that pages and services reading these relations get the correct linked entity.

Today each getter checks the foreign key first: HealthInsurancePlanFK, BeneficiaryFK and PayingCustomerFK must be at least 1, and BillDetailsFK must have a value. It then returns the cached backing field if one is set. Otherwise it calls a DTO method such as HealthInsurancePlan_X with the string "&EntryID=" plus the key, takes element [0], and stores it. That argument is only a fragment, and the other models each build their own. Some pass only the number, some use column names that are probably not the key (WeddingResultTableId, BillDetailId, ParentID, RecordID), and some use "_EntryID= ". The *_X methods are probably reaching the database with input they can't interpret consistently, so the lookup fails or picks the wrong row.

I'll make every lookup pass one complete, explicit statement: select everything from the entity's table, tb plus the type name (tbHealthInsurancePlan, tbNoncorporate, tbCustomer, tbBillDetails), where EntryID equals the key. I'm not trying to normalise the fragments into one fragment syntax, because that relies on whatever each *_X method does with partial input, and that behaviour clearly varies. Before settling this I still need to confirm that every *_X method in the DTO layer accepts a full query and that each table really is named tb plus the type and keyed on EntryID. The same rewrite has to go into every model that has these getters, not just this one.

Edge cases stay as they are. The guards before the lookup are unchanged, so a key below 1 or a missing BillDetailsFK still returns null without a query. BillDetailsFK is a nullable int, and once HasValue has passed, concatenating it yields just the digits. Indexing [0] still throws if no row matches. I'm leaving that alone here, but it is worth a look, because stale keys will surface as exceptions. The caching through the underscore-prefixed fields does not change.

A test should set each foreign key to a known EntryID and check that the property returns the entity with that EntryID, not just any row. It should check that a key below 1 and a null BillDetailsFK each give null without hitting the DTO. It should also check that a second access returns the cached instance. A similar check against the other updated models would catch any table name that doesn't follow the tb convention.